The SharpMap layer renderers, TravelPointRenderer among them, no longer build. `ILayer` is ambiguous between our own layer interface and SharpMap's, and the travel-point symbol's `Resources` reference no longer resolves cleanly. They need to compile again so the map control can show a recording's travel path and feature layers, and so this can be tested.

TravelPointRenderer imports `SharpMap.Layers` for `VectorLayer`, and it also works with our own layer interface. SharpMap has its own `ILayer` in that namespace, so a bare `ILayer` probably no longer resolves to `Core.Layers.Interfaces.ILayer`. I can't drop the SharpMap using, because the renderer builds a `VectorLayer`. Qualifying every `ILayer` by hand would be noisy across all the renderers. A file-level alias, `ILayer = Core.Layers.Interfaces.ILayer`, is small and reads the same everywhere, so I'll add it to each renderer that hits the clash. The style symbol uses a bare `Resources.travelpoint`. Another `Resources` class is probably in scope now, so I'll write it as `Core.Maps.Resources.travelpoint` to make sure the travel-point bitmap still comes from the maps project.

Other pieces need the same care. The renderer provider's switch must use the current `LayerType` member names, and one renderer's `GetAttributeValues` call needs a look at how it is now reached. A test should build a `SharpMapControl` and ask the provider for renderers for a three-point travel path. It should check that it gets a `TravelPointRenderer` then a `TravelLabelRenderer`, and that the resulting `VectorLayer` reports three features. It should also check that zooming and panning move the extent in map units.